The purchase statistics window still uses older, one-off enum names for its menu bar type, its supplier and article link tables, and its SQL text box. The other statistics and manager windows are moving to a shared, consolidated set of names. This window should follow the same set so that it builds against the shared library and behaves like its sibling windows.

At the moment PurchaseStatisticsWindow uses window-specific enum members. It sets up UC_MenuBar with TypeOfMenuBar.SoloMenuItems. It binds LinkTableCliFor with GEA_SetLinkTable.FORNITORE and LinkTableArticolo with GEA_SetLinkTable.ARTICOLO. It configures SuperTextComandoSQL with TypeOfText.SelectCommand. The sibling windows each use their own variants of these names. SalesStatisticsWindow uses TYP_CLIFOR and TYP_ARTICOLI, OrderStatisticsWindow uses Cli_For and art_icolo, and the others use names such as TYPE_GCLI_WPF and WhereExtraChoice. Those windows are being moved to the shared members Anag, Magaz, ComandoSQL, and Standard or Manager. Once the enums are reduced to those members, this window's references no longer resolve, so I map each one to its shared equivalent.

For the menu bar I pick Standard and not Manager. That matches SalesStatisticsWindow, a read-only statistics list. Manager goes to windows that wire up FNewRecord, such as BudgetProjectsWindow and DocumentManagerWindow. The supplier link becomes Anag, and the "Fornitore" caption is kept so it still reads as the supplier picker. One point needs a look. Anag is generic over registry entries, so I should check whether it still limits the search to suppliers or whether the caption or other parameters now carry that filter. The article link becomes Magaz. The SQL box becomes ComandoSQL, and its GlobalFileType.ARTI and FatturaFornitore arguments stay unchanged. A test, or at least a manual check, should confirm three things: the window loads, the menu shows the standard buttons with the Go action still firing, and the supplier and article lookups return the expected records.